This view model is hard to read and review because many local variables have meaningless numbered names. Examples are vm2 to vm8 in the settings-window dispatch, list, list2 and item2 in the bulk export, and propertyChangedEventHandler2 in the PropertyChanged accessors. The names say nothing about what each value holds, so it is easy to misread which collection a count or loop refers to. The locals should have short, descriptive names that state their role. Export, settings-window and event behaviour must stay exactly as it is. Related files are getting the same cleanup.

The PropertyChanged event has hand-written add and remove accessors. Each one reads _propertyChanged, then loops. On every pass it combines or removes the delegate against a snapshot, and tries Interlocked.CompareExchange until the value it gets back equals the snapshot. The logic is right, but the two locals are called propertyChangedEventHandler and propertyChangedEventHandler2. They differ by a single digit, which hides which one is the current value and which is the assumed one. I'll call them handler and assumed, and call the combined delegate newValue. The loop, the CompareExchange arguments and the exit condition stay exactly as they are, so the existing comment about the retry loop stays true.

The method that opens settings windows is a long else-if chain on MetodaEksportuEnum. Every branch builds a view model and passes it to _windowService.ShowWindow, but the variables are numbered vm2 through vm8. The second Wza group also carries nazwaPliku2, wzaUstawienia2 and wzaMetody2. Each branch is its own block, so sibling blocks can reuse vm, nazwaPliku, wzaUstawienia and wzaMetody without conflict. The numbers only made the names unique across the whole method, and C# does not need that. I'll use the plain names in every branch. One thing I still need to check is the part of the method before the JasFbg branch. If something at method scope already declares vm or nazwaPliku, a nested declaration with the same name will not compile. So I need to look at the start of the method and the first branch before settling on these names.

The bulk export has the same kind of problem. list holds the documents that are visible in WyswietlaneDokumenty and marked Zaznaczony, so I'll call it zaznaczone. list2 holds the subset whose Zrodlo is WfMagZam, so it becomes zamowienia. The two foreach variables, item and item2, both become dokument. The loops sit in sibling scopes: one inside the operator-mode if block, the other inside the block that runs when metodaEksportuEnum is not Brak. I still need to check that nothing in the enclosing method is already called dokument. With the new names, the warning check reads as "more marked documents than marked orders", which is what it means.

I'm choosing plain renames over restructuring on purpose. The dispatch chain could become a table, or the repeated Wza branches could share a helper, since both groups repeat the same steps with different settings types. That would change structure and need more careful review, though, and the goal here is readability with zero behavioural risk. The comments already in the method describe quirks that are left in place and that I am not addressing here. One is that Eksportuj throwing stops the loop. Another is that the method is resolved from zaznaczone[0] only. I'll leave those comments alone; they still describe the code correctly after the rename.

There is one edge case. The lambda parameters p and x stay as they are, so they cannot clash with the new locals. The string interpolation "Eksport zbiorczy. Ilość: {…}" must still use the count of the marked list. The same style of rename is being applied in the Sello view, the configurator and a few other files, so the naming stays consistent across the project.

Tests should confirm that nothing changed. Subscribing and unsubscribing PropertyChanged handlers must still raise and stop notifications. Each MetodaEksportuEnum branch must still open the same view model type with the same window title. In bulk export, an empty selection must show "Najpierw zaznacz paczki." In operator-steering mode, only WfMagZam documents should be exported, and the warning should appear only when non-order documents were also marked. Otherwise, every marked document must be exported with the method resolved from the first one.